When I open the project setup window and go to the platform page, the data-generation combo box does not show the generation saved in the project. It shows the first entry of the list instead. The page should show the saved generation so that users see their real setting and do not overwrite it by mistake.

Right now the setup code binds CB_projectPref_dataGenerationPlatforms.DataSource to getAvailableGenerations() and only afterwards asks the project for getGeneration(). The existing comment already says the binding fires SelectedIndexChanged. That handler builds the settings panel for the first entry, and it also makes that first entry the project's generation. So by the time I read getGeneration(), the saved value has already been replaced. FindString then looks up the first entry's name, and the saved choice never comes back.

The simplest fix is to read the generation into a local before binding the data source, then use that local for the null check and the name lookup. I could try to suppress the event during binding instead, but that would also skip building the panel, which the page needs. The null case stays as it is. A test should create a project, set a non-first generation such as "File", save it, open the setup window, switch to the platform page, and assert that the combo box shows "File".